The item chooser lists every item at once, with no way to narrow the list to one items group. There is also no place in it to create, rename or delete item groups, although partners and locations already have group dialogs of their own. Users with large catalogues need to pick a group (or "All") and see only that group's items. They also need a "Groups..." button that opens an editor for the item groups. When they pick a group there, the list should switch to it.

Today `ChooseEditItem.GetAllEntities` calls `Item.GetAll ()` with no argument. It loads every item and then, when a location is set, builds the `available` quantities for them. Nothing in the form lets the user choose a group. Partners and locations each have a group dialog, `ChooseEditPartnersGroup` and `ChooseEditLocationsGroup`. Those two are near-identical copies: code and name columns, a flat list, an editor built on `EditNewEntity`, and delete. Writing a third copy for items would be wasteful. I'll pull the shared body into a generic `ChooseEditGroup<TGroup>` that takes the title and the selected id. It relies on a new `IEntityGroup<T>` interface with Code, Name and a static abstract `GetAllFlat`. `ItemsGroup` and `LocationsGroup` implement it, and `PartnersGroup` presumably needs the same. The items version then becomes a thin `ChooseEditItemsGroup`.

In the item chooser I'll override `InitializeForm`. After the base setup, it attaches a "Group:" label and a `ComboBoxText` to `tblFilter` at columns 2 and 3 of row 0. It also appends a "Groups..." extra button. The combo holds "All" under an empty id, followed by each group keyed by its id in invariant culture. `GroupId` parses `ActiveId` and falls back to null, which means all groups. `Item.GetAll` then needs an overload or optional parameter taking a nullable group id, which still needs a look. Changing the combo calls `ReinitializeGrid`. A fixed combo suits this case better than a tree, because `GetAllFlat` already gives a flat list.

Edge cases to handle:
- `InitializeForm` probably runs before the first grid load. `GroupId` is null-safe on the combo, so an early call still means "All".
- After the user edits groups, the selected group may have been deleted. Setting `ActiveId` to a missing id leaves `Active` below 0, so I reset it to 0.
- If the user cancels the dialog, I reload the groups but keep the current `GroupId`, so a rename still shows up.
- Reloading fires `Changed`, which reinitialises the grid. That costs a little but is correct.
- I need to check that `tblFilter` columns 2–3 are free in the base layout.

Tests should cover these behaviours:
- "All" lists every item.
- Choosing a group lists only that group's items, and the available quantities still show when a location is set.
- Picking a group in the Groups dialog switches the combo to that group.
- Deleting the active group falls back to "All".
- The partner and location group dialogs still show the same titles and still edit and delete the same way.